In the Satispay payment form, the database command that saves a completed payment into satispay.pagamenti is never disposed. Only its connection is released, so each saved payment leaves a command object behind until the garbage collector gets to it. The handler that reacts to each status poll is also harder to read than it should be: it looks up the payment status repeatedly inside nested conditions. I want the command released together with its connection and the status handler simplified. Paid, cancelled and still-pending payments must behave exactly as they do today.

Today worker_RunWorkerCompleted casts e.Result to a JObject and reads stato("status").ToString as many as three times: once or twice in the outer test for ACCEPTED or CANCELED, and once more in the inner test. The real work sits two levels deep. The save routine opens a MySqlConnection in a Using block. Inside it, it declares the INSERT MySqlCommand with a plain Dim, binds the thirteen @p parameters from the valori array and runs it. The connection is released, but the command never is.

For the command, I add it as a second resource in the same Using statement as the connection. Nesting a separate Using inside, or calling cmd.Dispose at the end, would also work. The combined form is shorter, and it disposes the command before the connection, the reverse of declaration order, which is the order I want. Building the command before conn.Open() is fine because it only needs the connection object, not an open connection. Because it now lives in a Using, the command is disposed even when the insert throws. That throw still goes to the surrounding Try as before.

For the handler, I read the status once into esito and exit early when it is neither ACCEPTED nor CANCELED. The timer stays running in that case, so the next tick polls again, as the summary comment says. For the two final states, the steps stay the same: stop t, hide gbcode, then either call PagamentoEseguito(stato) or write "PAGAMENTO ANNULLATO" to txtesitopagam and re-enable btnPagfree. The guard on stoppa and e.Error stays first and is unchanged. A response without a status key would still fail when ToString is called, just as it does now. I am not changing that here.

A test should pin down all three outcomes. A pending status leaves the timer running and the panel untouched. A cancelled status hides gbcode, shows the cancellation text and enables btnPagfree. An accepted status reaches PagamentoEseguito and the insert. Any dialog opened along the way can be captured with DialogWatcher. It also handles modal dialogs opened by another thread, which probably matters because the status poll runs on a background worker.